The test fixture gives no way to drive the plug-in's modal dialogs, such as the material settings and material recognition forms. A test that opens one blocks until someone clicks it by hand. Tests need to answer these dialogs automatically so that export and preference editing can be checked end to end without a person at the keyboard.

Right now the fixture can open a sample model and make scratch folders, and that is all. When the code under test calls ShowDialog on the test thread, the modal loop runs there and nothing else on that thread gets a turn, so a test has no hook to fill the form in. I want a helper that is armed before the dialog opens. It starts a Windows Forms Timer on the same thread. That timer ticks inside the dialog's message loop, finds the first visible TForm in Application.OpenForms, stops and disposes itself, and passes the form to a callback. The callback then sets controls and a DialogResult. I prefer this to a second thread because the controls have to be touched from the thread that owns them.

Two edge cases matter. If no matching form is visible yet, the tick simply returns and the timer waits for the next one. The timer also answers only once, so a dialog shown later goes unanswered unless it is armed again. I also need a Find helper that searches a form's controls recursively by name and insists on exactly one match, so a wrong name fails loudly. Tests should show that OK keeps an edit and Cancel drops it.